A mission counts as finished even when the trailer is parked crosswise in the target field. If the trailer sits about a quarter turn off from the field, the game still accepts it. Only a trailer lined up with the field, facing either way, should complete the mission.

The target-field check takes the absolute difference of the two y Euler angles. It accepts the parking when that difference is under 10 or over 170, which allows the trailer to face either way along the field. Euler y runs from 0 to 360, so the raw difference runs from 0 up to just under 360. The "over 170" branch meant to catch reversed parking also catches everything from 171 to 359. A trailer at 0 against a field at 270 gives 270 and passes, even though it is perpendicular. I reduce the difference modulo 180 before the comparison. Aligned, reversed and wrapped cases (near 0, 180 and 360) then land near 0 or near 180, and perpendicular cases land near 90. The existing thresholds and the debug log stay as they are.

A test should turn the target marker a quarter turn, assert that the mission is not yet reported as fulfilled, then turn the marker back into line and assert that the reward and truck purchase follow.